At startup the player logs in but never fetches the asset bundles the login lists as required, so rules always come from Resources. The bundles should download from the folder the host serves, rules should reload with them, and a failed download should be logged and skipped.

Right now GetAzureResourceFolderUrl builds the folder address from AzureBlobResourceFolderUrlFormat, StorageAccountName and ContainerName. That is a fixed blob location, but the host starts its own GameServer and knows the real bundle URL. I'd rather have the host set a static ResourceFolderUrl, ending in '/', and return that, right after it sets RestTools.BaseUrl. Keeping the format string around just adds a second source of truth. If the host never sets the field, the getter returns null, so I probably need to check the other call sites. The Get coroutine waits until IsHTTPRequestActive turns false, but it then never reports the outcome through the callback. That is exactly what the new download step in Loading needs.

So after the wait I invoke the callback when one is given. Success means the state is Finished and Response.IsSuccess is true. The bytes are Response.Data, or null when there is no response, which covers aborts and timeouts. Loading then skips that bundle, logs the error and runs Rules.LoadAllRules with whatever bundles did load. A test should check three things: a successful request passes true and the bytes, a failed or null-response request passes false without throwing, and the getter returns exactly the host's value.